The battle test suite covers loot but leaves much of the in-battle UI unchecked. Nothing verifies how new enemy types are announced, that their info panel and the wave tutorial messages pause the game, that pause, resume and quit behave properly, or what the developer FPS toggle and restart do. The unit selection tools unlocked after c1-4, and the warlord's death and respawn cycle, are also untested. Tests for these flows are wanted so that regressions in time scale, saved progress or selection show up early. The test host also needs a way to press and hold a control for a given time.

The battle tests drive the game through Host script commands such as tap, longtap, drag, key and wait. They also use helpers from BattleTestBase: StartBattle, SpawnSwordsmen, Units, Tap, Play, Show and Shown. What exists covers loot. Nothing checks the message flow, the pause menu, the selection tools or the hero's life cycle, and these are the places where a time-scale or save-state bug would reach players without being noticed. I am adding three new test classes built on the same base class.

For messages I use c1-1 as the fixture. After a short wait an EnemyUnitInfoNotif should appear in the EnemyUnitInfoGrid. Tapping it opens a panel with the name of the stronghold or the tower, and the attribute Ranged. While that panel is open, Time.timeScale must be 0. Closing it must set the scale back to 1 and mark HomeTowerEnemy as seen in playerState. Starting the level again must not show the notification a second time; that second start is the real proof that the seen flag persists. The wave tutorial test waits for the raid message and checks that the game is paused and that the UnitsBar carries a real-time particle. The particle matters because ordinary particles would freeze at time scale 0. The later objective notification is different: it must not pause the game, and it must go away again. I poll in steps of one second, up to 150 steps, until that text appears, so the test does not depend on exact wave timing.

The pause test covers both ways of opening the menu, the button and Escape. It also checks what quitting must leave behind: the OutOfGame level is loaded, the time scale is back to 1, c1-1 is not recorded as completed and the end score is not a win. A quit that left the time scale at 0 would break the menu scene, so that assertion is important.

The developer FPS label comes up only after a long press on DebugSwitch; a plain tap must not show it. No existing command can do that, because longtap fires a gesture event instead of pressing for a set time. So I add a hold command to Host. It takes the object path, and the last word gives the duration. It presses the object, runs the PlayerLoop for that many seconds, then releases. I keep the duration as the final word so that the path parsing in WithObject stays unchanged. The label should read 29.0 FPS. That only makes sense if the test harness steps frames at a fixed rate, which I should confirm before I rely on the exact value.

Selection tools open after a win on c1-4, so I register that win on a fresh PlayerState first. With three spawned swordsmen, tapping one swordsman selects four units, most likely the hero as well, and the tool shows Count: 3. The type filter leaves three units, halving leaves two and a longtap on the type tool leaves one. Deselect empties the selection, and the tools should then hide. A second test checks that before c1-4 no SelectionTool exists at all.

For the warlord, I send the hero against the enemy tower until its mode becomes NoControl. Then I check the skull icons, a partial fill on the respawn indicator between 0.5 and 0.95, and that heroDeathCounter is 1. Ten more seconds of play must bring the hero back at full health. After that I move the camera away with a swipe and tap the hero panel. The hero must be the only selected unit, and the camera's x and y must match the hero's map position.